After a quick connect, the app records the session as a "quick" connection, not as a connection to the country it actually reached, even though it learns that country once connected. Anything that relies on the connection type to show or remember the location therefore treats these sessions as having none. Quick connects should be remembered as connections to the country they landed in. A reconnect after a protocol change must still behave as before: go back to the city or country the user chose, or to the fastest server when they chose neither.

Today `QuickConnect` builds a context with `ConnectionType = ConnectingFrom.Quick` and a request with no city or country. When the connection comes up, the handler already fills `CountryName` and `Flag` from `change.Server` for every type except `ChannelDialer`, so the country is known. But the type is still `Quick`, so whatever keys off `ConnectionType` sees no country. Tagging the context as `ConnectingFrom.Country` makes the session count as a country connection.

Retyping the context alone would break reconnects. `LastConnectedCountryName` is set whenever the type is `Country`, so a protocol change after a quick connect would pin the user to whichever country the fastest server happened to be in. I want the "remember" fields to reflect what was asked for, not how the session is labelled. So I base `LastConnectedCityName` on `context.Request.CityName` and `LastConnectedCountryName` on `context.Request.CountrySlug`. A quick connect has neither, so both stay empty and the reconnect goes to the fastest server again. Keeping the `Quick` type and adding special cases wherever the country is read would spread the same distinction across more places.

One edge case needs a look: if a city request also carries a `CountrySlug`, both fields now get filled, whereas before a city connection left the country empty. I need to check that the reconnect path prefers the city when both are set. A test should cover three things. A quick connect should end as `Country` with the server's country name and flag. After that, both last-connected fields should be empty. Country and city connections should still repopulate their fields.